TesselateArc produces wrong points when an arc starts exactly at the top or bottom of its circle, meaning directly above or below the centre. A 180° arc from there comes out in the wrong place. Arcs that begin at these exact positions should tesselate correctly, like any other start point.

In clsPADS, the start angle for tesselation comes from Math.Asin of the vertical offset over the radius. When the start point sits exactly at ±radius above or below the centre, that offset is handled separately so rounding cannot push the ratio past ±1 and give NaN. But the special cases assign 0 for the top and 180 for the bottom. Those are the angles for the right and left sides, not for straight up and down. Asin's own range is -90 to 90, so the top should be 90 and the bottom -90. With those values the special cases agree with the general branch, and the guard only keeps Asin away from bad input.

I'll fix the two constants rather than reworking the angle calculation, because the general path is fine. The test should tesselate a 180° arc in 45° steps from (0,5) and from (0,-5) around the origin. Each should sweep through the expected side of the circle, and its intermediate points at 45° and 135° should land at ±3.536.